In MCMain, the code that builds the character's pulse projectiles adds a SpriteRenderer, a BoxCollider2D and a Rigidbody2D to each pulse object through the untyped AddComponent call. Each result is then downcast with "as". This happens in all four pulse-spawning blocks, blue and orange alike. The casts are noisy, and a wrong type would only surface later as a null reference at runtime, never as a compile error. I want every one of these component additions written in Unity's strongly typed form, so the types are checked by the compiler. How the pulses look, collide and move must not change.

MCMain has four near-identical blocks that spawn a pulse object, MCPulse. Two use PulseBlueImg and two use PulseOrangeImg, and one of the blue blocks applies a PulseForce of 120f while the others use 20f. Each block attaches a SpriteRenderer, a BoxCollider2D and a Rigidbody2D by calling AddComponent with a typeof argument and casting the returned Component with "as". Then it configures them. The renderer gets a sprite and sortingOrder 1. The collider gets a size taken from the character's own SpriteRenderer sprite bounds and isTrigger set to true. The rigidbody gets gravityScale 0.

The weakness is the cast pattern itself. AddComponent(Type) returns Component. If the typeof argument and the "as" target ever disagree, the cast silently yields null. The first property assignment after that would then throw, far from the real mistake. The generic AddComponent<T> returns T directly, so a mismatch can't compile and the reader sees the type only once.

I'll switch all twelve calls, three per block across four blocks, to the generic form. I'll keep the variable names PulseRenderer, PulseBoxCollider and PulseRigidbody and every line that follows them. The duplication across the four blocks is an obvious invitation to pull out a shared spawn helper. I'm deliberately not doing that here. The blocks differ in sprite, force and the position math above them, and merging them would change far more than this cleanup needs. It would also make any behaviour change harder to spot.

For edge cases, the generic and typed overloads behave the same in Unity. Both create the component and return it, and both return null in the same situations, such as adding a second Rigidbody2D where one is already present. Equivalence is therefore the goal, not new handling. MCPulse appears to be a freshly created object in each block, so duplicates probably aren't a concern, though that is worth confirming. The collider sizing still reads gameObject.GetComponent<SpriteRenderer>().sprite.bounds from the character. The existing comment notes that this is the character's sprite, not the pulse's. I leave it untouched, since changing the hitbox source is a separate decision.

Nothing outside this file should need to change, because the variable types and names stay the same. Whatever code later in each block applies PulseForce to PulseRigidbody keeps working unchanged. I should still look for other typeof/as AddComponent calls elsewhere in MCMain or in other scripts. If they exist, they are candidates for the same treatment in a follow-up, not something to sweep in silently.

A test should pin down that spawning each pulse variant still produces an object with exactly one SpriteRenderer using the expected sprite at sortingOrder 1. It should also check for a trigger BoxCollider2D sized to the character's current sprite bounds, and a Rigidbody2D with gravityScale 0. A play-mode check that the pulse still moves after launch would confirm the force path is intact. Compiling cleanly is already half the verification, since any type mismatch now fails at build time.